Passwords are kept in the User table exactly as the user typed them, and the existing tests never check this. The stored value should no longer match the typed password, while signing in still works with the right password and fails with a wrong one. That must also hold after a profile edit that changes both the password and the email. Separately, the Manage page should not offer a delete link for the signed-in administrator's own row. The tests need to pin all of this down so it stays that way.

Right now onGetUser finds a user by comparing both email and password directly in the query, and the sign-up path writes signup_password straight into the User row. I plan to store a hashed value instead and to check it during login, which means loading the rows that match the email and then verifying each stored hash in memory rather than in the query. The hash is longer than the current 30-character limit on the password property, so that limit has to grow, and the database column probably needs to follow. The update path in onUpdateUser has to write the new password the same way login reads it. I still need to look at that method.

In this test file, the sign-in test should also read the password column through Site.Sql and assert that it is not "secret", the password SignUp uses. That pins the storage format without tying the test to a particular hash. The edit-profile test currently sets the password to "secret", probably the same value used at sign-up, so it can't tell whether the edit stored anything usable. I'll change the new password to "changed" and then sign in from a fresh Site using the new email and "changed". The test should expect to land on /Home/Home, which shows that the edited row verifies at login.

For the Manage page, DeleteUser's lookup excludes rows with MemberShip 10, so a delete link on the administrator's own row would only lead to an error. The admin test should assert that the page holds no DeleteUser?userId= link ending in the admin's own Id. The closing quote in the match keeps it from also matching a longer Id that starts with the same digits.